The income-by-class data builder is hard to read and does some needless work. It holds members it never uses, fetches a division list that nothing reads, and parses each total column twice. The variables in the totals routine carry names and comments about oral, injected and antibiotic drugs that do not match the INC_SUM, MED_INCOME, MTR_INCOME and MT_INCOME1 columns they hold, which invites mistakes when the formulas are edited. I want this code tidied so it says what it does, with every figure in the report unchanged.

The builder keeps fields it does not need. mDiv is a MST_Div and staff is a Staff, and division and staff names come from pasBase.dctDiv and pasBase.dctStaff instead. In the method that prepares the class columns, mDiv.getDivList(div_code) fills a local divTable that nothing reads afterward. That is probably a database round trip for nothing. The same local name, divTable, also appears in the pLevel 1 and pLevel 2 branches of the node builder, so the dead one only makes the code harder to follow. I will drop both fields and that call. Before I do, I still need to confirm that neither the MST_Div nor the Staff constructor does work that something else relies on.

The bigger readability problem is in calcTotal. Each column is read with decimal.TryParse and, on success, read again with decimal.Parse from the same string. When TryParse succeeds, the Parse gives the same value. When it fails, including the empty string a DBNull cell turns into, TryParse has already set the out value to 0. So the second parse adds nothing, and one TryParse per column with its result ignored behaves the same. The locals are med_kousju, med_zhusheji and med_ant, commented as oral, injected and antibiotic drugs, but they hold MED_INCOME, MTR_INCOME and MT_INCOME1. The doc comment already describes the columns in those terms, with inc_sum 1000, MED_INCOME 400 and MTR_INCOME 100 giving 600, 500 and 40. I will rename them med_income, mtr_income and mt_income1 and delete the misleading comments. I considered keeping the old names and only fixing the comments. I decided against it because the names themselves are what mislead anyone editing totalValue[2] or the ratio in totalValue[7].

The formulas have to stay exactly as they are. totalValue[0] is inc_sum, [1] is drug income, [2] is drug income minus MT_INCOME1, [3] is MTR_INCOME, and [4] and [5] are the successive differences. [6] is drug income as a rounded percentage of inc_sum, with 0 when inc_sum is 0. [7] exists only when totalSize > 7 and gives pAnt_Fee as a rounded percentage of drug income, with 0 when that income is 0. Renaming must not swap any operand. This is where a slip would be easy, so I will check each line against the doc comment.

Smaller changes go along with these. In the class-column method, tmpStr becomes sCode, because it holds the class-code column name that goes into the {0} slot of the TMP_INCOME existence query. The end bound stays at TO_DATE of the end date plus 1, with the strict less-than, so the whole end day is still counted. The fully qualified System.Data.DataTable and System.Data.DataRow become plain DataTable and DataRow throughout, including the signatures of calcTotal and calcAccValue. That only compiles if the file already imports System.Data, which I need to check. The form that drives this builder gets the same treatment: WaitDialogForm without the DevExpress.Utils prefix and typeof(String) for the quarter and month columns. That needs matching usings there too.

Nothing here should change behaviour apart from skipping the unused division query. The unmatched-division "other" rows still come from the NOT EXISTS filters. calcAccValue still drops classes that are not in accList and keeps the last fee for a repeated class.

A test should pin down calcTotal with the documented example: inc_sum 1000, MED_INCOME 400 and MTR_INCOME 100 must give [4]=600, [5]=500 and [6]=40. It should also cover a DBNull or non-numeric cell reading as 0, a zero inc_sum giving [6]=0, and, when totalSize > 7, an antibiotic fee of 80 on drug income 400 giving [7]=20 and zero drug income giving [7]=0. Comparing a full report for the same date range before and after the change would show that the dropped division query affected nothing.